The navigation panels in the UI namespace, including GarmeBexNavigationPanel, store the current page in a member whose name is misspelled as "Currnet"/"currnet". The misspelling makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

In GarmeBexNavigationPanel the private property CurrnetPage is set to EnumPageType.None in the constructor. PrepareView sets it to the page at the end, and only when the switch does not throw. Several sibling panels (TM, Tenge, Regional and others) use the same misspelled name. Some of them use a backing field, currnetPage, and read it in their MouseDown handlers. It also appears in comments that explain when the value is updated. A global search for the wrong spelling is more reliable than fixing files one at a time, and it also catches the comment text.

This is a pure rename. The property stays private and keeps its initial value of None. The assignment stays after the switch, so an unknown page still leaves the previous value in place. Nothing outside the class should depend on the name. I still need to check the XAML and any reflection or binding use before I trust that. There is no behaviour to test. A successful build, plus a search showing no "Currnet" or "currnet" left, is enough.